Links that go through a configured link plug-in produce nothing in the server-rendered process map. Once the plug-in is found, the server returns no link at all. It should return whatever link the plug-in creates, so plug-in links on a stored map open like ordinary links. A test should prove this.

When the server resolves a link whose type is a plug-in link, it looks up the plug-in by name. If no plug-in matches, it throws a ConfigurationErrorsException. But when the lookup succeeds, it simply returns null, so the rendered map has no link for that node. The fix is to return plugin.CreateLink(link), which lets the plug-in build the OpenLink expression. I don't need a fallback for an unknown plug-in, because that case already throws.

To test this, the test site's config needs a linkPlugins section that registers a test plug-in named "Shop". I'll add it to the generated config by replacing the closing appSettings tag, so the new section sits right after appSettings. The stored-map test then adds a node with a PluginLink whose Argument is "custom:Shop:item". It asserts that the HTML contains the plug-in's '/shop/?item=42' OpenLink with target '_self', next to the existing PDF link.